Reference-typed property getters on the remoting proxies always hand back a fresh wrapper around whatever the underlying implementation returns. That includes the case where it returns null. A caller checking `Patches`, `Vecs`, `Edges`, `Normals`, `Verts`, the selection bit arrays or `BevelEdges` for null therefore never sees null. Instead the caller gets a proxy that fails later, far from the real cause. These getters should return null when the wrapped value is null, and a proxy only when there is something to proxy. Then null checks on remoted objects behave the same way they do on the objects themselves.

Right now each of these getters is one line that builds a new proxy from the Impl property: `new RPatch(Impl.Patches, __Sync)`, `new RBitArray(Impl.VertSel_, __Sync)`, and so on. Nothing inspects the value first. The comment inside the `Patches` getter already says it: the getter always returns a wrapper even if Impl returns null. So a null on the implementation side turns into a non-null proxy with a null inside. The caller's `== null` test passes it through, and the first member access on the proxy probably throws somewhere unhelpful.

The fix is to read the Impl property once into a local, return null if the local is null, and otherwise wrap it with the same __Sync as before. I read it into a local rather than calling Impl twice (once to test, once to wrap) for two reasons. It keeps to a single crossing into the implementation per get. It also means the value I test is the same value I wrap. I could have put the null check inside the proxy constructors, but a constructor can't return null, so that would only move the failure. The check has to live in the getter.

Setters stay as they are. They still cast the value to the concrete proxy type and read `.Implementation`, so passing null or a non-proxy still throws as before. That asymmetry is outside this task. Identity also doesn't change: a non-null read still creates a new proxy on every access.

The same pattern recurs in every proxy class: vertex color and selection arrays, the vertex stream's `Positions`, `Normals` and `Colors`, and the mesh data faces, normals, materials and selections. Those getters need the same treatment. Otherwise callers would see the behaviour differ by class. Where the getter is an expression body, it has to become a block. A few comments, such as the one above `Patches` and the "even when the implementation returns null" note on `MtlArray`, will be stale afterwards and should be reworded. A test should pin two things for at least one getter per proxy type. When the Impl property is null, the getter returns null. When it is non-null, the getter returns a proxy whose Implementation is that same object.